Local names in GameOptionData say little about what they hold. The singleton's object is called "obj", and the metal roll in ChanceMetal is called "chive", which is unclear. Rename them to match what they are, so the chance logic reads plainly. Behaviour must stay the same.

Today the instance getter creates a GameObject named "GameOptionData", adds the component and marks it DontDestroyOnLoad, all through a local called obj. ChanceMetal draws an integer with UnityEngine.Random.Range from 0 up to, but not including, chanceCopper + chanceIron, and keeps it in a local called chive. If the value is below chanceCopper it returns COPPER, if below the sum it returns IRON, and otherwise NONE. The name chive says nothing about that. I am renaming it to roll and obj to go, the same names I am using for the matching singleton in Identifiers and the drop roll in AIHelthManager.

This is a rename only. No comparison, bound or call changes, and nothing outside the method bodies uses these locals, so no other code needs updating. A plain search-and-replace is risky because "obj" can appear inside other names, so I rename each occurrence by hand. Because the logic is untouched, there is nothing new for a test to pin down. A check that ChanceMetal returns COPPER or IRON, in proportion to the two chances, would still pass.